Mobile scanner lines can already be sent into a calculation, but there is no way to send them into an invoice. Invoice screens need to push the scanned lines into a new or existing invoice through the cloud service. Any failure should come back as a message rather than a crash.

The services wrapper class already wraps many cloud calls the same way. It gets a client from Servisi3, calls the operation, then closes the client, or aborts it and returns ex.Message when an exception is thrown. For calculations there is MobilniCitaci_Kalkulacija. The service exposes Fakture_MobilniCitaci, but there is no wrapper for it, so invoice screens would have to handle the client themselves. I'll add a Friend Shared wrapper in its own region and follow the calculation one so callers see the same string result.

The service wants a date, and the invoice callers don't pass one, so I send Today. The three trailing numeric arguments go in as 0, and odgovor is just a local output that the callers don't need. I still need to check what those zeros mean on the service side. A test should pin down two things: a successful call returns the service's string, and an unreachable server returns the exception message instead of throwing.